In the boss, enemy and player behaviour scripts, the two vectors used for facing left or right are named as if they were positions. They actually hold localScale values. The names mislead anyone reading or changing the flip logic, so they should describe what they hold, consistently across all three characters.

In BossBehaviour, Start copies enemyAnimator.transform.localScale into positionRight. It then copies that into positionLeft and negates its x. Update assigns one of the two to transform.localScale depending on lookToRight. Nothing here involves a position. The "position" prefix is a misnomer that hints the code moves the object, when it only mirrors the sprite by flipping the x scale. EnemyBehaviour and PlayerBehaviour use the same pattern with the same names, so I'll rename in all three to scaleRight and scaleLeft and keep them consistent.

Behaviour must not change. The same values are computed, the same flip happens, and the lookToRight conditions stay as they are, including EnemyBehaviour's inverted check. The fields are private, so the rename probably doesn't touch the Inspector or other scripts, but I'll search the project for any leftover references. A check should confirm that each character still faces the same way as before.